The loops that skip unknown optional fields name the tag they read inconsistently: some messages call it field_type and others call it data. The tag should carry one name everywhere, so these near-identical skip loops read alike and are easy to compare and maintain.

In this message's deserialiser the loop runs field_size times. Each pass loads a ushort into field_type, masks it with 0x0007 to get the wire type, and skips a number of bytes chosen by that type. The name field_type collides with the local type that is derived from it. In other messages the same value is called data, which says nothing about what it holds. The value is really the tag of an optional field. I am renaming it to optionalTag here and in the sibling messages, both the CasinoStar ones and the ESS ones. I am not pulling the loop out into a shared helper, because the goal is consistent naming, not a restructure.

The behaviour must not change. The load, the mask and the branches stay exactly as they are. That includes wire types 5 to 7 skipping nothing, which I leave alone here. The other message classes that share this skip loop still need a look so that none keeps the old name. A round-trip test that skips unknown fields of each wire type should pass unchanged.